Several problems on the UDI labelling form need fixing. A bad or locked Excel serial file crashes the import and leaves the connection open. When serials are not used, the outer-code pick still advances per carton and can run past the list. Random serials can repeat within one run, and wide serial widths break. The UDI list keeps old entries after a reset. Failed scans raise no alarm. Swapping the diverter tries to write while the port is closed. Each of these should fail cleanly or behave as an operator expects on the line.

GetExcelData opens the OleDb connection, fills a DataSet and closes it only on the success path. If the sheet lacks a 序列号 column, Fill throws and the connection stays open; if the file is not a workbook, conn.Open throws; either way the exception reaches the import click handler unhandled. I'll wrap the fill in try/finally so Close always runs. I'll also catch in the caller, show ShowErrorDialog with "导入失败：" plus the message, and return before iud1, txtPrvData and txtNxtData get disabled. That way a failed import leaves the form editable.

For the outer code, next_udi is taken from udi_Udi_Sc_DetailList[n1++] every time a carton starts. The comment says n1 counts cartons started. When the list was built without serials, udi_udi_sc_detail_21 on the first entry is null, and probably only one outer code exists for the whole run. Advancing n1 then indexes past it on the second carton. The list itself tells me which mode I'm in, so I'll branch on that null and use index 0 without incrementing. I prefer that to a separate mode flag. With serials present the behaviour stays n1++.

Random serials currently come from rand.Next(0, 10^width − 1). The upper bound is exclusive, so the top value can never appear. The cast of Math.Pow to int overflows once the width reaches 10. Duplicates within a run aren't caught, because CheckGenerateUDIExists only looks at stored rows. I'll draw each digit separately with rand.Next(0, 10) and concatenate. That covers 0 through 10^width − 1 for any width and keeps leading zeros without a format string. I'll keep a HashSet of serials drawn in this run and redraw on collision. That loop only ends if the requested count fits in the serial space. So the existing digit-count check, which compares the digits of iud2.Value against iud1.Value, has to apply to random mode as well as sequential. I'll extend its condition to rb1 or rb2 and adjust the comment. That check is conservative: it compares digit counts, not capacity, so it may reject some counts that would fit. But it never lets through a count that can't be filled.

The reset routine sets p2 and n1 back and rebuilds udi_Udi_Sc_DetailList, but lbUDI still shows the previous batch. I'll clear it there.

On the scanner side, the read loop invokes ProcessReceivedData straight away. It ignores whether the scan was accepted and doesn't wait for any pending print. I'll make the reader thread poll waitPrint with a short sleep before invoking, so scans don't interleave with printing. I'll call a new alarm routine when ProcessReceivedData returns false. That relies on it returning a bool, which still needs a look. The alarm plays player2 on a background thread. If isLightAlarm is set, it opens alarmSerialPort3 if needed and writes the light command. It logs any port error instead of throwing, then shows btnCancelLightAlarm. The busy-wait runs on the reader thread, not the UI thread, so the form stays responsive.

btnExchange_Click writes coil 1280 through master without checking the Modbus link. I'll guard it on btnOpenCom showing "关闭串口", which indicates the port is open.

Tests should check several cases. A malformed workbook shows the error and leaves the inputs enabled. A no-serial run reuses the first outer code across several cartons. Random generation at widths 1 and 10 gives unique serials of the exact width. A count with more digits than the width is rejected in random mode. Reset empties lbUDI. A rejected scan triggers the alarm and the cancel button.